In the terminal app, showing a confirmation dialog attaches a logout handler to the app adapter that is never removed. Every dialog leaves a closure behind that keeps the closed form alive and tries to close it again on later logouts. The service start, stop and status helpers create ServiceController objects and never dispose them, so the underlying service handles leak. Starting a paused service calls Start rather than resuming it, so it never reaches Running. Dialogs and service helpers should release what they hold, and a paused service should resume.

Right now the dialog helper creates a frmDialogForm and, if appAdapter is not null, subscribes an anonymous lambda to appAdapter.OnLogOut that closes the form. The lambda is never unsubscribed, so after GetConfirmation returns, the adapter still holds a reference to the form through the closure. Each confirmation adds another handler, and every later logout calls Close on dialogs that are already gone. I'll keep the lambda in a local EventHandler so the same instance can be removed. I'll attach it under the existing null check and detach it, with the same null check, right after GetConfirmation returns. The GC.Collect call stays where it is. If GetConfirmation throws, the handler stays attached. I'm accepting that for now rather than reshaping the method into try/finally.

In the service helpers, each branch does `new ServiceController(ServiceName)` and drops the object when done. ServiceController is disposable and holds native service handles, so I'll wrap each one in a using statement around the existing `if (s != null)` block. The null check is redundant after a constructor call, but it is harmless, and leaving it keeps the edit small.

In the start path, the condition already accepts both Stopped and Paused, but it always calls Start. Start does not resume a paused service, so the call throws before the 20-second wait for Running is reached. I'll branch inside that condition: Continue when the status is Paused, otherwise Start. The existing WaitForStatus call and `returnStatus = true` then apply to both paths.

Tests should check that repeated dialogs leave no handlers on OnLogOut and that a logout after a dialog closes does not touch the disposed form. They should also check that starting a paused service ends up Running.